Adding, editing or deleting a scale on the scales screen does not behave as the screen expects. The scales record should be written exactly as the scales logic prepares it, always as equipment (Dom_ID 1984), so it stays in the scales list. The user should get the scales screen's own messages. Today the generic other-property handling gets in the way.

ScalesBll derives from OtherPropertyBll. In Add and Update it forces entity.Dom_ID to 1984, and then it hands the entity to base.Add or base.Update. Delete branches on the result of base.Delete. So every write still goes through the generic OtherPropertyBll methods. Those probably do their own work before they reach storage, such as their own checks, their own default values or their own messages. That can undo or reject what ScalesBll has already decided, including the forced Dom_ID that GetAllView filters on. ScalesBll already does its own checks and sets its own FarsiMessage, so the extra base-class layer adds nothing here.

My plan is to call the data layer directly, through new OtherPropertyDal().Add, Update and Delete, and leave ScalesBll's checks and messages as they are. I am not overriding or reworking the base class, because other screens that use OtherPropertyBll should keep their behaviour. I still need to confirm that ALSARIA.Properties_BLL.Dal.OtherPropertyDal takes the same arguments and that its Delete returns bool. The existing behaviour has to hold: a false delete gives a message, and a missing record still throws. A test should add a scale with some other Dom_ID and see it listed by GetAllView. It should update the scale and see it stay in the list, then delete it and see Delete return true and the row disappear.